The node output file written by OutputNodes has three problems. Its name stamp is built from the machine's default date format, so on a machine whose culture writes dates day first with dots, or without an AM/PM marker, the stamp comes out wrong or the method breaks. Just after midnight the hour shows as a single "0" and not "00". The CSV header names three columns, but each row holds only a name and a value. The stamp should be the same on every machine, and the header should match the rows.

OutputNodes calls DateTime.Now.ToString() with no format, splits the result on spaces, splits the date on '/' and the time on ':'. The comment already admits it assumes month/day/year, '/' and ':' separators, and a third part for AM/PM. On a culture such as de-DE the date uses dots and there is no AM/PM part, so the '/' split gives one piece and the 12-hour branch never runs. The cause is that the stamp depends on the current culture. I could check the separators and handle each layout, but it is simpler to produce the layout the code already expects. I will format with "MM/dd/yyyy hh:mm:ss tt" under InvariantCulture.

With that format the month, day and hour are already two digits. There are always three parts, so datetime.Length == 3 always holds and the AM/PM conversion always runs. The PM branch adds 12 to hours "01" to "11". The 12 AM case subtracts 12 and writes intHourPM.ToString(), which gives a bare "0". That breaks the fixed width of the stamp, so I will format it as "00" and fix the nearby comments to match. 12 PM stays 12, as before.

The header line claims Field_Name, Field_Number and Field_Value, but each outputString holds two fields. I will change the header to Field_Name,Field_Value. Anything that reads these CSVs by column position probably needs a look. FTPFileOperations has the same 12 AM gap in its time formatting, so I will fix it there as well. Tests should run under de-DE to show the stamp still parses, and one should check that 12:30:45 AM comes out as hour 00.